The example program can run several jobs, but none of them exercises the in-memory entity store, so the only way to see how it turns flat dotted keys into a tree, and how that tree flattens back into a list, is through unit tests. I want a `store` job that takes `key=value` pairs on the command line. It should print the resulting tree indented by level and then the flattened list, both without a root partition and with `root`, so the behaviour can be checked by hand.

Today `Main` dispatches on `args(0)` in a `Select Case` and returns 2 for an unknown job, so a `store` case has to go there next to the `wmi` cases. The new job fills a `MemoryStore` from the remaining arguments. For each entry I take the text before the first `=` as the key and everything after it as the value, so a value that itself contains `=` stays whole. I store the value with the key as both ident and partition, the same way the tests' `StoreOf` helper does. `KeyList` reports each key's value as its last dotted segment, so `LoadAll` should group shared prefixes into branches.

For printing, a small recursive `PrintNode` walks `Nodes`. It tells leaves from branches with `TypeOf ... Is EsEntity`. Leaves print as `SubPartition = value`. Branches print their `SubPartition` and `Partition`, then recurse with a deeper indent.

The catch is `ToList`. It keeps adding to one list per node, so calling it twice on the same tree returns the first call's items again. The tests pin this: a second `ToList("root")` yields 6 entries for three keys. Reusing the printed tree for both root variants would therefore give a misleading second line. Instead, I call `LoadAll()` afresh for each root and note why in a comment.

Each list item prints as partition, subpartition and value, matching the format the tests already assert. Those tests cover the store itself. A check on this job would mainly confirm the dispatch and that the two `ToList` lines do not repeat each other.